Returning to the menu counts as a new session. Each reload raises the saved NSesion again, so the counter climbs too fast and the rating button can appear before the player's eighth real session. Only a real new session should raise the count.

Right now, whenever NSesion is at least 1, this code saves NSesion + 1 under "NSesion" and shows RatingButton when NSesion is greater than 7. When the menu loads again, a second DataManager runs this same code. It reads the number the first copy already saved for the next session and saves one more, so every menu reload counts as a session. That copy also judges the rating button against the next session's number instead of the current one. The cause is the duplicate, so the fix belongs on the duplicate.

When FindObjectsOfType<DataManager>() finds more than one instance, I step NSesion back by one and save nothing. The button check then sees the same session number the first copy used, and only the first copy saves. I'll check that the existing instance is still alive at this point, since the count depends on it. The menu test needs new expectations. After the reload step, the button should stay off. It should only turn on after a real restart, when the stored value is 9, not 10.